DSP parameter loading always reads the type definition from the "type1" column, whatever parameter set is being loaded, so other sets get the wrong types or fail. CSV files that have no "default" column also break loading. Parameter type lookup should follow the active parameter set, and a missing "default" column should mean no default row.

Right now DspParameter filters parameterTable with a hard-coded "type1 IS NOT NULL AND type1 <> ''" expression. Any set other than the first therefore reads set 1's type row, or throws the "Missing parameter type definition row" PluginException when only its own column is filled in. I'll build the column name from parameterSet ("type" + parameterSet) so the select matches the set in use. Both default scans index Rows[i]["default"] directly, and that throws when the table has no such column. I'll check parameterTable.Columns.Contains("default") first, so defaultSetting simply stays unset (it starts at -1 in the second scan) rather than crashing. That is neater than wrapping the lookup in a try/catch.

UserParameter has the same unguarded "default" lookup and gets the same guard. In all three classes I'll also drop the redundant "this." from the exception message. A test should load set 2 from a table whose type row is filled only in "type2" and check it resolves. It should also load a CSV without a "default" column and check that parsing succeeds with no default selected.